The typed API clients in the AppClient namespace all hold the shared ApiClient in a field named `_appBaseclient`. The name is awkward, uses inconsistent casing, and doesn't say what the field is. It is repeated in every request method of every client, which makes the code harder to read and review. The wanted outcome is a plain, consistent field name across all these clients, including the user API keys client. The public surface and behaviour of every client must stay exactly as they are.

The user API keys client keeps the injected ApiClient in a private field, `_appBaseclient`. Its four operations each call `Request` on that field: GetList, GetById, Create and Delete. The name is clumsy and its casing is inconsistent. The admin users, defect reasons and lecalo materials clients use the same name, so the fix belongs in all of them together. A single shared name reads better than one spelling per client. `_client` matches the constructor parameter, and it is short enough for the long generic `Request<Dictionary<string, object>, ...>` calls.

One alternative would be to also mark the field readonly, because it is only assigned in the constructor. Some siblings already do that. In this class I will keep the current modifiers so the edit stays purely a rename. The Request calls keep their HTTP methods, routes, body and cancellation-token arguments. Only the receiver name changes, so the endpoint paths under "api/user/api-keys" are untouched. The private field isn't visible outside the class, so no caller or interface needs to change.

The same rename runs through the other clients. While I am in them, I can drop unused or redundant `System` and `System.Collections.Generic` usings. That probably relies on implicit global usings, which I should confirm in the project settings. I can also fix a misplaced `#endregion` and collapse a needless temporary before a return. None of this should change runtime behaviour. A build is the main check, because any leftover `_appBaseclient` reference will fail to compile. A search for the old name should come back empty. The existing client tests should still cover each route and HTTP method unchanged.